The UI tests build their fixture files with backslash-separated relative paths such as "in\a.plt" and "plots\sub\b.pdf". On systems where backslash is not a directory separator, these become single oddly named files instead of nested folders, so folder-based scenarios break. The tests should create the intended folder layout on every platform.

Today the tests call ui.MakeFile with literals like "in\a.plt", "plots\sub\b.pdf", "files\a.plt" and "list\a.plt". On Windows the backslash splits these into folders. Elsewhere it is an ordinary filename character, so "plots\sub\b.pdf" probably turns into one file directly under the test folder. Then the test that chooses Path.Combine(ui.Folder, "plots") finds no subfolder and no plot files. Callers that take Path.GetDirectoryName of the result also end up with the root instead of the intended folder. I plan to write these literals with forward slashes. .NET accepts "/" as a separator on Windows too, so that one spelling works on every platform.

I could route every literal through Path.Combine. That is noisier, and MakeFile probably already combines the relative part with ui.Folder, though I still need to check that it creates missing parent directories. The same pattern appears in the print, Excel and start tests, so I will update all of them together and search for any other backslash literals. The scenarios themselves stay the same, but they should now pass on a non-Windows run.